The song-list part of the main window is hard to maintain. Its fields and helpers carry names like bjk, bjy, bjj, bjh, bll, bjn, bjx, bjg, bjo, bkr and nkg. Several of them are just extra names for the same object, so one song adapter is reached under three names and the library under more than one. A reader cannot tell what the code does without tracing each alias. I want every piece of state to have one clear, descriptive name that is used the same way in all parts of the window. The behaviour must not change.

Today the window keeps one lazily created SongDataAdapter behind the property bjk. The first time anything reads it, the getter builds the adapter over bjb's songs and assigns it to bjx.Data. bjy and bjj are expression-bodied properties that simply return bjk. songDataList also reads through bjk. bll returns songHexagonalDataList, and bjn returns libraryManager.Ldm, which is exactly what bjb returns in the editor partial. A separate adapter, bjh, holds the filter's own copy of the library songs. The comments try to explain all of this by listing which name means what, which shows how hard the code has become to read.

The trouble is not behaviour but naming. The same object reached under three names makes call sites look as if they touch different data when they do not. For example, the list build reads bjj.ReverseSortedData and then bjk.GetSortedIterator. The unclear names also reach beyond the song fields: bkr for the rows collection, nkg for the refresh step, bjo for the overview holder, and others. Because MainWindow is a partial class spread over several files, the aliases are duplicated too. The transfer file declares its own bjd and bjr, which are the same library and the same adapter again.

I plan to collapse each group of aliases into a single property with a descriptive name instead of keeping the aliases and only renaming them. bjk, bjy, bjj and bjr become songDataAdapter. bjn, bjd and bjb become libraryData, declared once in the editor partial. bll disappears in favour of songHexagonalDataList, which it only forwarded to. bjh becomes filterSongData, bjx becomes filterState, bjg becomes filterManager, bjo becomes songOverview, bkr becomes libraryRows, and nkg becomes RefreshFilteredLists. Keeping the aliases as thin wrappers would leave the reader with the same puzzle, so removing them is the point. I also rewrite the comment above the fields so it describes the state rather than mapping one name to another.

I have to be careful with the lazy getter. Every former alias went through bjk, so the adapter was always created in that getter, and the getter is also where filterState.Data gets set. After the rename, all uses still need to go through songDataAdapter and never through the private songData field, so that assignment still happens on first access. libraryData keeps its nullable type. The file-path lookup in the reparse path used bjn without a null check, and I leave that expression as it is, only renamed. bjp becomes connection at the reparse call, and I still need to confirm that this name points to the same object in its own partial.

The other partial files change with this one. The filter callbacks (OnNoFiltersActive, the filter-complete handler, the save-state step) and the transfer to the database all move to the new names. The constructor's control fields also get readable names. Any file I have not opened yet that still uses an old name will fail to compile, so the build itself will list whatever I miss. Because the aliases are gone entirely, nothing can quietly keep using an old name.

Since this is meant to change no behaviour, tests should confirm that behaviour. With dividers on, the list should be built from the sorted sections, and the alphabet bar should be filled only when there are fewer than 100 sections. When DisplaySongsCount is zero, the data dialog should open instead of the list being built. OnNoFiltersActive should hand filterSongData a copy, so later filtering leaves the source list untouched. A completed filter should replace the displayed data before the statistics are recalculated. The first access to the adapter should still attach it to filterState.